When the game starts, the muscle tab in the bottom area looks selected, but its click handler never runs. As a result, the muscle panel is not set up the way a real tab switch would set it up, and things such as the muscle level text are wrong. The muscle tab should open through its handler at the start, just as a player's click would open it.

Today the scene-building code in Bottom sets isOn to true on the mToggleMuscle Toggle while it is still assembling the tab bar. That happens before the panels are bound, so the OnClickMuscle handler that hangs off the toggle either does not fire or fires with nothing to act on. BottomPanel.OnClickMuscle therefore probably never shows MusclePlane and never fills its texts. A ToggleGroup that may not switch off normally turns its first tab on by itself when it starts, and I want to reproduce that timing rather than set the state at build time.

My plan is to leave every tab off in the scene and schedule muscleTab.isOn = true with GlobalTimer.Instance.AddTimer(0, …). The zero-delay timer should run in the first frame, after the panels are wired, so the handler runs and does the real work. I still need to check that a zero-delay timer fires once and after binding, not immediately. The start test should pin down the visible outcome: mTextLevel reads "肌肉等级Lv.4" once the game starts, alongside the existing muscle-level assertion of 4.